There is no way to send tokens through the SmsToken gateway. Configuring SMS:Type as "SmsToken" needs to select it like the other providers. Templates such as "Code {999999}" must render shorter tokens correctly, with the placeholder padded by leading zeros.

SmsSenderBuilderExtensions registers a provider factory for each supported type: Zenvia, TotalVoice, Tigo, the Simulator and the others near the top of the chain. Each is keyed by its ProviderType, and the configured SMS:Type picks one. There is no SmsToken entry, so that type has nothing to resolve to. I'm adding the SmsToken provider, its options and its factory in their own namespace. Here I import that namespace and add one AddProviderFactory<SmsTokenOptions, SmsTokenProviderFactory> call keyed by SmsTokenProvider.ProviderType. I put it just before the simulator so the fallback stays last. Registering it the same way as the others keeps config binding consistent and avoids special cases.

The awkward part is the template. The gateway receives the template and the numeric code separately. When the token has fewer digits than the placeholder, the leading digits have to become zeros. I'm adding ExtractTemplateDetails and ReplaceDigitsWithSequence to SmsSenderUtil to handle this. A test sends 1234 against "Code {999999}" and checks three things: the template becomes "Code 00{9999}", the code is sent as 1234, and the returned id maps to MessageId.